Cancelling a card sale that was paid through PayGo, or running PayGo administration from the PDV, does not work today. The class that drives the PayGo library stops with "Erro ao iniciar a PayGo" when the terminal's capture point is not yet installed. When the operation does run, it reads the result message, the receipts and the confirmation references under the wrong information codes, and it confirms with a value the library does not recognise. The cancellation must actually void the card transaction and print the merchant receipt, and the admin menu must install the terminal's capture point and report success.

This class loads PGWebLib.dll, calls PW_iInit on a "PayGo" folder under the current directory, opens a transaction with PW_iNewTransac, and feeds in the capture point, environment address and CNPJ. It runs the operation, then reads the result message and both receipts and calls PW_iConfirmation. The header comment admits the PWINFO/PWOPER codes were not checked against a terminal here. Several of them disagree with the codes that PagamentoPayGoTEF, the sale screen that already works, uses with the same library.

The first failure is at start-up. PW_iInit returns something other than PWRET_OK when the terminal has no installation yet, and the code treats every non-OK value as fatal. That means the administration operation, whose whole job is to do the installation, can never get past init on a fresh terminal. I plan to accept the "not installed" return, -2481, as a normal state and let the transaction continue. Any other non-OK value still ends in falha.

Next come the result fields. PWINFO_RESULTMSG, PWINFO_RCPTCHOLDER, PWINFO_RCPTMERCH, PWINFO_AUTLOCREF and PWINFO_AUTEXTREF currently point at 0xC1, 0x4B, 0x4A, 0x3C and 0x3D. With those, mensagem and the receipts come back empty or wrong, and the confirmation carries the wrong references, so the library cannot match it to the transaction. I will change them to the values the sale screen uses: 0x42, 0x54, 0x53, 0x44 and 0x45. The input codes and REQNUM, VIRTMERCH and AUTHSYST already agree and stay as they are. The confirmation itself passes a bare 1 as ulResult. That should be the library's automatic-confirmation code, 0x121, kept as a named constant next to the others rather than a literal. I will also correct the header comment so it no longer calls the codes unverified.

Some cases need care. Accepting the not-installed return applies to every operation, including voids. If a void runs on an uninstalled terminal, it should fail further on, at the transaction or execution step, and report that through mensagem. It should not fail at init. I will probably check that the void path still reports the failure clearly in that case.

Two tests should pin this down. The first cancels a sale that was paid through PagamentoPayGoTEF. It should assert that the sale moves to VendaCancelamentoC and leaves VendaC. It should also check that the library's transaction log holds a voided line starting with "1;" followed by the sale's NSU and ending in ";X;0", and that the printed spool contains "CANCELAMENTO DE VENDA", "VIA DO ESTABELECIMENTO" and the value. The second opens the PayGo configuration menu on a fresh database. It expects "PayGo configurado com sucesso" and an instalacao.txt that records "POSID=12345".